The shared sales-slip test helper leaves the slip half-finished: it never clicks APP009Cb6. One query test has to do that click itself, and any other test that uses the helper starts from a different state. The helper should leave every caller with the same fully prepared slip.

Right now `Slip(s)` fills a line in APP009Table2 (品名 水泥, 规格 P42, 数量 2, 单价 50, 金额 100) and clicks APP009Cb9. It then sets the position of APP009Table1's source to 0 and clicks APP009Cb3. The step behind APP009Cb6 happens outside the helper. One test body clicks it right after calling `Slip(s)`, before it clicks APP009Cb1 and opens the Cx_xsd query form. So any other test that calls `Slip` and expects the same document gets a different state. That step probably completes or saves the slip.

I'm moving the APP009Cb6 click into `Slip`, right after APP009Cb9 and before the position reset and the APP009Cb3 click, and dropping it from that test body so it isn't clicked twice. I prefer this to copying the click into each caller, because then the helper's result is the same everywhere. The risk is that other callers of `Slip` may depend on the slip still being editable after Cb9, or may now hit a state change before Cb3. I still need to check each caller. A test should confirm that the query via Cx_xsd (ComboBox2 = 张三, RadioButton2) still finds the slip after the move.